The administrator service misbehaves in several places. Looking up an administrator by an id that does not exist fails instead of simply returning nothing. Creating an administrator sends the wrong profile payload to the remote system. Deleting an administrator removes the local record even when the remote call rejects the deletion, so the two systems drift apart. When a deletion fails, the error recorded can be empty. All four cases should be corrected.

In Retorna(id, token), the method loads the entity locally and then goes on to build headers and call the remote service, using the entity as if it were always present. For an unknown id it is probably null, and the code fails further down. I'll return null right after the lookup, since null is already the "nothing found" answer here. When building the payload, Perfis currently wraps the whole perfil object as Id. I'll send only perfil?["id"] so the remote side gets a bare identifier. The null-conditional keeps a missing perfil from throwing. The remote API's exact shape still needs a look.

In the delete path, the transaction commits right after repAdministrador.Exclui and before the remote call. If the remote call fails, the method returns null, but the local row is already gone. I'll call tran.Flush() instead, so FK violations still surface early and land in the catch, and commit only after the remote call succeeds. The early-return failure branch then needs to roll back or leave the transaction uncommitted. I should check that disposing the session without a commit really discards the flushed work. In the catch, ex.InnerException can be null, which adds a null error, so I'll fall back to ex. Tests should cover an unknown id returning null, the Perfis payload carrying only the id, a failed remote delete leaving the local record in place, and an exception with no inner exception producing a non-null message.